When a test tube is poured from its menu over a beaker in a lab built from the equipment box, with no scene controller (such as chm_gao_024's Start) setting the pour speed, nothing flows. The tube's pour speed, speedXiShuQD on LabRongQi, starts at zero, so the beaker stays empty. A tube should pour at a sensible default of 1 ml a second unless something sets another speed. The existing test should also cover this case, so that the controller-free lab cannot quietly break again.

Today speedXiShuQD in LabRongQi is declared with no initial value, so it is 0 unless something assigns it. The chm_gao_024 scene gets away with this because its controller's Start sets the second tube to 3 ml a second. A tube laid on the bench from the equipment box has no such controller. Its rate is probably used as a multiplier on the volume moved per frame, so poured from its menu it would tilt but move no liquid. The fix is to give the field a default of 1 in its declaration. Scenes that assign their own speed, such as the 3 ml a second one, still override it, so nothing they depend on moves. Adding a fallback at the use site would also work, but it would hide the default away from the field that describes it.

The existing test TubePouredFromItsMenuOverABeakerFillsIt checks only the controller case, against a hardcoded range of 2.5 to 3.5 ml. I'll pull the pour-and-assert part into a static helper, Pours, that takes the expected ml per second. It runs 0.5 seconds to settle, records what the tube holds, presses the PMBTalmeRel_S menu, and runs one more second. It then asserts three things: the loss is within 0.5 of the expected rate, the beaker gains what the tube lost to three decimal places, and the tube tilts past 45 degrees.

The second case resets the bench with ApparatusARTests.Bench() and lays a ShiGuan_20ml and a beaker. Since there is no controller to fill the tube, it adds 12 ml of water directly through the chemContainer with AddYP_By_ml. It then expects about 1 ml a second. The 12 ml leaves enough in the tube that it cannot run dry within the second. The test comment should be extended to describe the controller-free lab.